The document-tree code in the PrileLix add-in uses numbered local names: `wc2` and `wc3` for the web clients, and `Node1` for every tree node it builds. No `wc` or `Node` variable sits next to them in those methods, so the numbers suggest siblings that do not exist. This makes the tree-loading and default-tree methods harder to read and review. I want plain, descriptive local names in the tree-building code, matching the cleanup going on across the other add-ins. Behaviour must not change: same requests, same headers, same node names and labels.

The method that fills `intradocTree` clears the tree and opens a `WebClient` named `wc2`. It sends the `x-token` header and downloads the document tree for an affaire code and type. It parses the JSON and builds one `TreeNode` per entry in "tree", which it calls `Node1`. The node's Name comes from "Code". Its Text is "Lib", with "(n)" appended when "NbDoc" is not "0". Then it recurses through `addtree`. `getDefaultTreeAff` does the same kind of download with a client called `wc3`. The child loop inside `addtree` again builds a `Node1` and attaches it under the node found by the parent's Code.

Nothing here is broken. The problem is readability. The numeric suffixes look like they tell apart several clients or nodes within a scope, but each method has only one. The names probably came from copying code between handlers. A reader has to check that `wc2` and `wc3` are not shared or reused. They are just locals inside their own `using` blocks.

The fix is a plain rename. I use `wc` for each client and `node` for each new tree node. Lowercase `node` also fits normal C# local-naming convention better than `Node1`. I could pull the repeated download-and-parse code into a shared helper. That would be a structural change, and the sibling edits in the other add-ins are also small local cleanups, mostly renames (`properties1`, `resultb1`, `result1`, `millisSinceEpoch`) plus one inlined local (`resultat`), so I am keeping this one to renames too. I leave the URL building, the header and the "(n)" suffix logic exactly as they are. The save handlers strip that suffix again when they build the folder path, so its format has to stay fixed.

Each rename stays inside one `using` block or one loop body, so nothing shadows anything. I still need to check that no other local, parameter or field named `wc` or `node` is in scope in these methods. The `addtree` loop already uses `ch` and `item`, so `node` does not collide there. No code outside these methods can refer to these locals.

There is no behaviour to test. The check is that the project compiles and that the intradoc tree loads the same as before. It should have the same top-level and child nodes, the same Name keys for `Nodes.Find`, and the same "Lib(n)" labels. A quick manual run against a known affaire with a non-zero document count would confirm the labels and nesting.